Mail from the server ends up in the wrong post box tabs. An open-mailbox answer is meant to fill the tab of the box that was asked for. Today its mails are spread across the reward, system and received tabs by their kind, and that wipes the other tabs. Mail the player sends can also land in a receive tab. Reading a mail, taking its attachment and deleting it do nothing yet. The player should see every mail of a box in that box's tab, and read mail should show its sender and text in its row.

Today `SetMailBox` clears `mRewardPostList`, `mSystemPostList` and `mGeneralReceivePostList`. It then sends each incoming post to a list through `GetPostList((eMAIL_TYPE)post.PostType)`: normal mail goes to received, system mail to system, and everything else to reward. Next it picks a list to trim to the current page from `mPostBox.CurrentTab`, falling back to the reward tab when there is no post box. `AddPost` follows the same routing, except that it uses the sent list while the sent tab is the one on screen.

The cause is that the answer belongs to a box, not to a mix of kinds. The request is made for one mailbox type. The reply holds that box's mails, and they can be of any kind. When they are sorted by `PostType`, a personal box full of reward-kind mail ends up in the reward tab. The tab used for paging comes from the UI rather than from the request, so the two can disagree. Clearing all three lists also throws away tabs the answer never covered. `AddPost` has a related fault: a mail the player just sent belongs in `mGeneralSentPostList` no matter which tab is showing.

My fix is to remember the box at request time. The request method in the network code stores its `type` in a new `mOpenBox` field on the manager, next to `mCurPage`. `SetMailBox` then resolves that one list with a box-to-list mapping: PERSONAL maps to the system list, USER_PAGE to the received list, and anything else to the reward list. It clears only that list, adds all the posts, and applies the existing count and page trimming. I am choosing this over keeping a tab-based lookup off `mPostBox.CurrentTab`, because the UI tab can change between request and answer, while the request itself knows exactly what it asked for. `mOpenBox` defaults to ANNOUNCEMENT, so an answer that arrives before any request fills the reward tab, the same fallback as before. `AddPost` shrinks to a plain add to the sent list. The kind-based `GetPostList` overloads and `GetTabPostList` then have no use, so I remove them. Any other callers of them still need a look.

Reading a mail needs a place to put the full mail. The read answer brings the whole post with its sender and text, and it should replace the summary in whichever list holds it. I will look through the reward, system and received lists and swap in the new post at the matching `PostID`. The sent list is left out, because the read buttons are for received mail. If the id is in no list, nothing changes.

Outside this file, the network layer needs read, delete and receive-attachment requests and their answer handlers, registered on packets 22207, 22208 and 22209. The read handler calls the new replace method and then refreshes the post box. The delete and receive handlers set `mCurTabAllPostCnt` from the returned mail count, set `mIsDelete`, and refresh, so the box asks for its page again. The mail row gets read, receive and delete buttons that send these requests. The attachment request sends the attach type and item id only when the mail has been read; otherwise it sends the id alone.

The existing mailbox test has to change its expectation. If it sends an answer holding mails of three different kinds, all three must land, in order, in the list of the box that was asked for, and the reward and received lists must stay empty. It should wait on that list's count rather than on the reward list's. A further check worth adding: after a read answer, the row holding that mail's id carries the full post.